Call sites across the game reach singletons through the fully spelled-out generic form, for example SingletonBehaviour<ShipService>.Instance or SingletonBehaviour<AudioController>.Instance. This is noisy, hard to scan, and inconsistent, because some places in the same methods already write UIController.Instance. The game controller, player controller, enemies, powerup effects and powerup controller should all use the short ClassName.Instance form everywhere. Behaviour must not change at all: the same singleton instances get resolved and the same calls happen in the same order. This is a pure readability and consistency cleanup.

Today GameController reaches almost every manager through SingletonBehaviour<T>.Instance. Examples are Beat, TimeController, SpawnController, PowerupController, PoolManager, ShipService, AchievementService, MutatorService, PlayerController, CameraController and AudioController, and even its own static settings property goes through SingletonBehaviour<GameController>.Instance. In the same ResetForNewGame method it also writes UIController.Instance.ResetForNewGame() and UIController.Instance.dragHint, so both spellings already sit side by side. That inconsistency is the real problem. Nothing is broken, but it is harder to read and review.

These classes derive from SingletonBehaviour<Self>, so a static Instance declared on the generic base can be accessed through the derived type name. GameController.Instance and SingletonBehaviour<GameController>.Instance refer to the same static member. The existing UIController.Instance call sites compile, which confirms that resolution works for at least that type. This is why the rewrite is purely syntactic. I still need to confirm that every type I touch actually derives from SingletonBehaviour of itself and not some other base. For GameController, PlayerController and PowerupController the class headers show it directly. For Beat, TimeController, SpawnController, PoolManager, ShipService, AchievementService, MutatorService, CameraController, AudioController and UIFloatyTextController, I'll have to check their declarations. If any of them hides Instance with its own static member, the short form would bind to that member and not the base property. The compiler won't catch that, so the check needs to be explicit.

I considered two alternatives. One is adding a static helper or a `using` alias per type. The other is caching references in fields at Awake. Both add new surface, and caching would change when instances are resolved, which could matter across scene reloads or ResetForNewGame. The plain ClassName.Instance form needs no new code and keeps lookup timing identical, so I'm going with it.

The same cleanup applies beyond GameController. PlayerController's powerup collection, time-slow, Update pause check, and hit handling all use the long form. So do Enemy's shooting, damage, kill and collision paths, PowerupController's IsAllowed and Drop, and each powerup effect's Apply: shield, rapid fire, split shot, time slow and big shot. I'll do them in the same pass so the codebase ends up uniform. Other files probably follow the same pattern and deserve a search for "SingletonBehaviour<" afterward. The only occurrences that should remain are the class declarations themselves.

There are two edge cases. The first is ordering and side effects: ResetForNewGame calls TimeController.ClearShift, then GameContext.Reset, then resets spawn, powerups, UI and the pool, and that sequence must stay exactly as is. The secret ship loop in ResetForNewGame likewise breaks after the first unrewarded complete secret, and I'm not touching that logic. The second is the static settings getter: it remains a static property on GameController returning Instance.gameSettings, so callers like PlayerController using GameController.settings are unaffected.

No new tests are needed for behaviour, but the existing build is the main check: everything must compile with no ambiguity. A useful regression check is a play-mode run through a new game. Start a game and collect a powerup, which exercises audio, UI and player paths. Let difficulty increase so Beat's bpm changes, die so the debris spawns, then reload with a new ship. Those paths must behave identically. If there's an edit-mode test harness, asserting that SomeType.Instance is the same object as SingletonBehaviour<SomeType>.Instance for each touched type would pin down the equivalence.